The table metadata definitions across the Dynamics GP module helpers spell the same join types in several different ways: InnerJoin, Join and Inner for inner joins, and LeftJoin, LEFT, LeftOuter and Outer for what appear to be left joins. Readers cannot tell at a glance whether these mean the same thing, and new definitions keep copying whichever spelling is nearby. Every metadata definition, including the purchasing line one, should use one spelling for an inner join and one for a left join. The joins each definition produces must not change.

The purchasing line metadata builds a list of TableMetadata entries rooted at svPOPLine. The header view svPopHeader is joined with JoinMethod.LeftJoin. The vendor tables PM00200 and PM00201, the item master IV00101, the customer tables RM00101 and RM00103 (joined through svPopHeader), the work header POP10100, the work lines POP10110 and the POP10500 time-phase summary are all joined with JoinMethod.InnerJoin. Elsewhere, PmApply already uses JoinMethod.Inner, and other helpers use Join, LEFT, LeftOuter and Outer. So the enum carries several names for what is probably the same two join kinds, and each helper just used whatever its author happened to pick.

The fix is to settle on Inner and Left and move every caller to them. I prefer this to adding more aliases or to a mapping layer in TableMetadata. Those options keep the ambiguity, and the short names already appear in untouched code. In this file the change is mechanical: InnerJoin becomes Inner and LeftJoin becomes Left. Table names, aliases, parent aliases and key arrays stay exactly as they are, including the alternating pairs on POP10110 and on the POP10500 summary, which pairs POLNENUM with ORD.

The main risk is that the aliases do not actually generate the same SQL. Before I rely on it, I need to look at how the join-clause builder turns each JoinMethod value into SQL. If InnerJoin and Inner, or LeftJoin and Left, go down different branches, the rename would silently change results. The comments in this file depend on the exact behaviour. The header join is meant to keep lines with no header. The RM00101 and RM00103 inner joins are meant to drop lines whose header customer is missing. POP10100 and POP10110 are meant to restrict output to work documents. All of that only holds if the renamed values keep their meaning.

The other helpers need the same treatment. The odd ones are JoinMethod.Outer on the billing customer join and LeftOuter on the payables vendor join. Outer probably meant a left outer join, since the customer master is being attached to billing rows, but I need to confirm it was not rendered as a full outer join before I map it to Left. Join on the item price tables probably means an inner join, and that also needs checking in the builder. The capitalised LEFT on the inventory and receivables entries should map to Left.

Once no caller uses the old names, I can remove them from the enum. Any spot I missed then fails to compile instead of lingering. Because other files change alongside this one and not all of them are open to me right now, I will search the whole project for each old name rather than trusting my own list.

A test should pin down the SQL generated from this metadata. The svPopHeader join should be a LEFT join on PONUMBER. Every other entry should be an INNER join on its listed keys, and POP10500 should match its POLNENUM to svPOPLine's ORD. Ideally I would compare the generated text before and after the rename for a few representative modules, including the billing and payables ones where Outer and LeftOuter are replaced, and expect no difference.